The ammo and item counter HUD in WeaponController's GUI code sets the GUI alpha before each label through a chain of near-identical, numbered locals (color2, color3, color4) next to an existing color. This makes the drawing code noisy and harder to read. It should reuse one color variable throughout and match the cleaned-up style of the sibling shooting scripts, with no visible change to the HUD.

Right now the HUD block draws the grenade, bullets/clips, C4 and RPG counters at y positions 75, 110, 145 and 180, 35 pixels apart. Before each of the last three labels it declares a fresh local (color2, color3, color4), copies GUI.color into it, sets alpha to 0.9 and writes it back. A `color` local already exists earlier in the method, so each extra variable only adds a new name for the same step. The numbered names carry no meaning, and they make the block look like the labels need different tints when they don't.

I'll assign to the existing `color` each time instead of declaring new locals. I am keeping every GUI.color read and alpha write, and not folding them into a single one at the top. Removing them would be harmless, since GUI.color carries over and the alpha is already 0.9, but that is a separate change. This one is only about names. RayShootFinalMission gets the same treatment, collapsing its clN/cl2N/cl3N/cl4N into one `color`, and RayShootEnemy drops the numbered hit1/fwd1 names. The labels, the string building and the rects don't change. A check only needs to confirm the method still compiles, meaning `color` is declared before this point with type Color, and that the four labels render at 0.9 alpha in the same places.